Request classes such as QosPolicyGroupModifyIter derive from differing NaApi bases (a Qos940-local one, or the Transport one), so API calls lack one common base. All request types should share GaldaLor.Ontapi.NaApi, keeping handling and invocation consistent across API families.

QosPolicyGroupModifyIter currently derives from GaldaLor.Ontapi.Filer.C.Qos940.NaApi, and its Qos940 siblings do the same. The Disk811 and Volume811 requests derive from GaldaLor.Ontapi.Transport.NaApi. I am repointing every request at the single GaldaLor.Ontapi.NaApi, keeping the result type as the generic argument. Where a file's only use of the Transport import is the base type, I drop that import.

These classes write fully qualified names such as System.Xml.Serialization.XmlRootAttribute. A nested namespace or type named System could capture them, so I add using System = global::System inside each namespace block. That pins every System reference to the framework. The plan is probably cleaner than adding another namespace-specific base, which would keep the split.

Other callers that name the old bases still need a look. A test should check that each request type's base is GaldaLor.Ontapi.NaApi and that its XmlRoot element name, for example "qos-policy-group-modify-iter", serializes unchanged.